In the launcher scene setup, the Toolkit Beta and Touch Client pages under Software have no play button. A user who opens them cannot install or launch either product from there, even though the main Toolkit screen offers that. Right-click menus also have no canvas to place themselves on, because the main window is not a tagged canvas that the menu code can find. Both pages should get a working play button that behaves like the Toolkit's, and the main window should act as the canvas the right-click menus attach to.

Today the builder makes the main window as a plain panel, "MainCanvas", with no Canvas, no GraphicRaycaster and no tag. CanvasManager looks up the canvas for right-click menus by the "MainMenuCanvas" tag, so it probably finds nothing in this scene and the menus have no parent. I'll add a Canvas and a GraphicRaycaster to that panel and set the tag. The tag has to exist in the project's tag list, and a nested Canvas may change sorting, so I still need to check both.

For the two software pages, I'll build each play button the same way the Toolkit screen's is built. That means a DrasavoTextImageButton with a PlayButton on it, linked to the launcher and to a Label and a Logo child. PlayButton.OnPress is wired to the click. The pages differ only by page key, software id and display name: t2SoftwareToolkitBeta with MastersToolkitTest, and t2SoftwareTouchClient with MTTouchClient. A small loop over those triples is enough and keeps both pages identical. Reusing PlayButton rather than writing a new handler means installed state, install queueing and the usual checks all come from one place. The install path is taken from the Toolkit's PlayButton so every product installs under the same root.

A test should open both pages for a user who owns nothing. The beta's button should stay non-interactable. The touch client's button can be interactable, but clicking it must not put MTTouchClient on UpdateManager.installQueue. Separately, the queue row's Cancel should use the row's own id, myID, so the right entry is dropped.